The hidden test form that drives the editor windows has two names that mislead readers. The field that holds the last message passed to the logger is called `token`, but the scenarios compare it against `sourcePath` to decide whether a file path reached the logger. That makes it easy to confuse with each window's `TestToken`, which is used on the same lines. The renderer setup method also calls its `CoreWebView2` parameter `environment`, which reads oddly next to `.Environment`. Please rename both so the code says what it means, with no change in behaviour.

Inside this test form, `Log(string message)` stores its argument in a private field named `token`. The doc comment above `Log` says only the last logged message is kept, and that the scenarios compare it against null or against `sourcePath`. Later, in `OnShown`, the scenario runs a script that takes `documentWindow.TestToken` and `sourcePath`, then waits 200 ms. If `token` is not null at that point, it throws. After the file is set on the selected node through DevTools, it polls every 50 ms for up to 10 seconds until `token` is non-null, and then requires `token != sourcePath` to be false. So the field always holds a logged path or nothing. Calling it `token` right beside `TestToken` invites a reader to think the two are linked, when they are not.

The fix I want is a plain rename of the field to `loggedPath`. I am keeping its type, its non-readonly declaration and its null default. The three reads in the scenario change with it: the null check after the delay, the polling loop condition, and the final equality check against `sourcePath`. `Log` keeps its signature. I also thought about storing a list of messages, or a flag that records whether the path was seen. That would change what the scenario tests, because the comment says only the last message counts and the first check depends on null meaning "nothing logged yet". So a rename is the only change here.

The second confusing name is the parameter of `ConfigureRenderer`. It is typed `CoreWebView2` but named `environment`. That leads to `environment.Environment.CreateWebResourceResponse(...)` in the 403 branch, which reads like a mistake even though it is correct. I'll rename the parameter to `core`, which matches the `documentWindow.Core` property used elsewhere in the file. Every use inside the method changes with it: the settings line that turns off default script dialogs, the `ScriptDialogOpening` handler that accepts alerts, the `AddWebResourceRequestedFilter` call, the `WebResourceRequested` handler, the response built for a request that is not `sameEndpoint`, and the two `CallDevToolsProtocolMethodAsync` calls made when `mode` matches. The `WebResourceRequested` handler captures the parameter, so the capture is renamed too. The logic stays exactly the same, including the host, port and scheme comparison against `startup`.

Both names are private: a private field and a method parameter. Callers of `ConfigureRenderer` pass the argument by position, so they should not need to change. It is still worth a quick search of this class to make sure nothing else reads `token`, such as another scenario branch or a reset between runs. Any such use has to be renamed as well, or the build will fail, which at least makes a missed spot easy to find. `TestToken` on the window belongs to another type and stays as it is.

The `ResourceStrings` calls pass their arguments through unchanged. I won't touch them or try to read what they contain, since the change doesn't depend on their values.

No new test is needed because behaviour does not change. The existing scenario already covers it: after the first script and the 200 ms delay, nothing must have been logged, and after the DevTools file set, exactly `sourcePath` must be logged within the 10 second window. Running that scenario before and after the rename and getting the same `checks` entries is enough to confirm the change is only a rename.